The sound controller creates every audio source with the old untyped pattern: it passes a runtime type to AddComponent and then casts the returned component to AudioSource. That pattern repeats in Start and in every sound method. It is noisy, it hides the real intent, and the compiler cannot check the type, so a typo in the type argument would only fail at run time. The persistent-object script has a similar redundant self-cast. I want these call sites to read cleanly and be checked at compile time, with no change to how any sound plays.

Right now every sound method in SoundController has the same shape. Examples are coinSound, jumpSound, knockSound, the music methods and eggHatchingShorterSound. Each one calls gameObject.AddComponent(typeof(AudioSource)), casts the result to AudioSource, stores it in a field, and then sets loop, clip and volume, and in some methods playOnAwake. Start does the same for windAudio. The cast only exists because the non-generic overload returns a plain Component. If someone passed the wrong type, the cast would throw at run time rather than fail to compile.

The fix is to use the generic AddComponent<AudioSource>() at each of these sites. It returns an AudioSource directly, so the cast goes away. The compiler then enforces that the type is a Component, and each line states plainly what it adds.

I could instead pull all of this into one helper that creates and configures a source. The methods are nearly identical, so the code does invite that. But they are not quite the same. Some set playOnAwake=false and some leave it alone. Several have fixed volumes noted in comments: 0.4 for background music, 1 for level music and applause2, and 0.6 for the intro. The music and intro methods call StopAllAudio and destroy the previous source first. A helper would have to carry all of those differences, and folding them in risks changing behaviour. I'll keep this change to a mechanical swap and leave any consolidation for later.

The behaviour has to stay exactly the same. The generic and non-generic calls add the same component and return the same object, so nothing observable should change. The order of operations stays as it is, including StopAllAudio and the Destroy of the old source before the new one is added. The comments about fixed volumes stay as they are; they describe behaviour I am not touching. One existing behaviour deserves a note: the one-shot methods add a new AudioSource on every call, so components pile up on the game object. That is unchanged here and worth a separate look.

The keepThroughLevels singleton has the same kind of noise. Its Awake path assigns instance = this as keepThroughLevels. Inside that class, this already has that type, so the as-cast does nothing and plain this is enough. The assignment still happens before DontDestroyOnLoad, as its comment requires. I should also search the project for any other typeof-plus-cast AddComponent calls that would benefit from the same cleanup.

There are no unit tests around these MonoBehaviours. The check is to compile and then play through a level. Coin, jump and click sounds should still fire. Background music should still be replaced, not layered, when level music starts. The intro and final scene tracks should still stop everything else. A PlayMode test could call a method such as coinSound and assert that it adds an AudioSource with the expected clip and loop=false. Another could call BackgroundMusicSound twice and assert that only one looping music source remains from that path. Both would pin down that the swap changed nothing.